Nothing pins down how a schematic behaves when a "use battle action" node is set not to wait. Such a node should add its action and move straight on to the next node. A regression test should cover this so a chain of these nodes never stalls or drops an action unnoticed.

I want a test that runs a small schematic of two UseBattleActionNode instances chained through next, the first pointing to index 1 and the second ending at -1. Each queues a Defend action with addType NextAction, checkTime off and waitBetween off, so neither should hold the flow. I set useNextFail to true so that both the success and the fail outcome follow next. That way any stall shows up as an unfinished schematic rather than a dangling fail branch. I start Core with fresh ProjectData and build a hero from the first combatant, so the test relies only on default data.

The test checks two things after PlaySchematic returns. The schematic state must be SchematicState.Finished, which shows the non-waiting nodes advanced without an outside update. The hero's Actions.NextActionCount must be 2, which shows each node really queued its action, not just skipped ahead. Because useNextFail is true, the finished state alone could not tell success from failure, and the count covers that gap. No production code needs to change for this. It goes next to the existing combatant tests.